The flag that the MFG item views get for sound is called isMute, but it actually means "sound is on": when it is false, the sounds are muted. This backwards name misleads anyone who reads or passes it. Rename it so the name matches what it does, and keep the behaviour exactly as it is today.

In MfgMailItemView.Create the third parameter is named isMute, yet each sound's mute gets !isMute. A comment even has to explain that the flag really means "sound enabled". MFGComponentController stores the same value in a field, also called isMute, read from args[2]. It passes that field into Create for the mail, collections and friends item views. So the one misleading name appears in the controller and in all three views. I could flip the logic to make the current name correct. That would force every caller that fills args[2] to invert its value, and would probably break sound where I don't look. Renaming to isSoundOn makes the name fit the real meaning with no change in behaviour.

What has to change: the Create parameter and its comment in each of the three views, plus the field and its three call sites in the controller. Because Create is called through Do("Create", ...) by position, the rename does not affect dispatch. A test should pin down that passing true leaves sounds unmuted and passing false mutes them, in every view.